The update source handler has several problems. When a downloaded or cached update list is malformed, the XML reader is never closed, so the file stays locked and cannot be replaced or deleted. A corrupt cached list is dropped without any log entry, which leaves a short firmware list with no explanation. A firmware file whose release_date cannot be parsed shows DateTime.MinValue instead of today's date. Two sources that compare equal can produce different hash codes, which breaks them as dictionary or set keys. Each of these should behave correctly.

Right now the update list check and the constructor-time loader each open an XmlReader and only close it on the paths the code expects. The check calls Close before its early returns. The loader calls Close before it throws on a bad compatible_version, and once more at the end. An XmlException from a truncated or garbled file skips all of those calls and lands in a catch block. The handle then stays open until the reader is finalized, so the next attempt to promote the "latest" download or to overwrite the cached list can fail. The WebClient used for the update list download is also never disposed.

The simplest reliable fix is to wrap each reader, and the WebClient, in a using block. I'm not reworking the control flow. The existing early returns, the explicit throw and the final Close stay as they are. Calling Dispose after Close is harmless, and the using block closes the reader on the paths that never reached a Close call. I don't want to restructure these loops into a try/finally, because that would duplicate what using already gives me, and the nested reading logic should stay recognisable.

In the loader, the catch for XmlException is empty, so a corrupt list produces no diagnostic. I'll log a warning that names the source and says its firmware list may be incomplete, then log the exception itself. This assumes Program.Log offers a LogLine overload that takes an Exception, which I still need to confirm. Families read before the corruption are kept, as they are today. The comment above the try block needs rewording, because the exception is no longer simply swallowed.

For fwr_file elements, releaseDate starts as DateTime.Today. It is then passed directly as the out argument to DateTime.TryParse, which writes DateTime.MinValue on failure, so the intended fallback is lost and the warning logs MinValue. I'll parse into a separate local and copy it over only on success. That way a missing or unparseable date both end up as today, and the warning shows today. The comment describing the old MinValue behaviour has to go. The release parsing elsewhere has the same out-parameter mistake and gets the same treatment.

GetHashCode currently combines Name and Path. Equals compares the server address without regard to case, so the two disagree: equal instances can hash differently. I'll hash m_serverAdress alone with StringComparer.CurrentCultureIgnoreCase, which matches that comparison and culture. The constructor probably always sets m_serverAdress, but that comparer throws on null, so I'll check that no code path leaves the address unset. The firmware file class has a similar mismatch, where the base hash is mixed with the original URI, so its hash should come from the URI alone.

Tests should cover the following. Two sources whose addresses differ only in case must be equal and must hash the same. A fwr_file with release_date set to garbage must get today's date. A corrupt cached list must produce the warning, keep the families parsed before the error, and leave the file deletable immediately afterwards. The update list check should likewise leave the file deletable after it returns false for a malformed list.